The forms set `KeyCheck` on `ctrl_txt` text boxes using a different spelling of the `KeyCheckEnum` members in each place, such as `check_AlphaNum`, `nkNumber`, `KeyCheckNr` and `TextCheckDate`. These do not match one set of names. I want every form, including this reader-configuration form, to use the control's single set of member names. That way the project builds and each field keeps its intended input restriction.

In this form's per-reader setup loop, `txtKBez(I)` gets `check_AlphaNum` with `MaxLength` 3 when `EXTERN_KOMGEH` is set, and `check_NoCheck` with `MaxLength` 20 otherwise. `txtSNr(I)` gets `check_HexNr` with `HexLength` 8 and `MaxLength` 8. Other forms use yet other spellings for the same ideas. The consistent set used across the project is the `kc` family: `kcNone`, `kcHex`, `kcInteger`, `kcAlpha`, `kcDate`, `kcTime`, `kcArray`. This form's member names probably don't resolve against it. I map each value to its `kc` equivalent: no check becomes `kcNone`, hex becomes `kcHex`, and alphanumeric becomes `kcAlpha`. I leave the lengths and the `EXTERN_KOMGEH` branching untouched.

The alphanumeric case is the one to watch. The comment promises three alphanumeric characters, but the other reader form limits the same field to digits via `kcInteger`. I still need to confirm in `ctrl_txt` that `kcAlpha` accepts digits as well as letters. A test should pin down that, with `EXTERN_KOMGEH` on, `txtKBez` accepts the characters the comment promises and stops at 3. Without it, free text up to 20 characters should be accepted, and `txtSNr` should take only 8 hex digits.